Swrve gets no event when the app starts, so sessions cannot be counted or tied to a player. Nothing confirms that the Swrve SDK was actually initialised. Race events also lack the player's identity, so analysts cannot attribute gameplay results to a user. The app should report its start to Swrve with the player's Cognito ID, and later events such as race wins should carry that same player ID.

Today `TTAnalyticsManager` creates a `SwrveTracker` in its setup and then only forwards purchase, currency and custom events. Nothing fires when the app launches, and race events like "race.win" carry only "bonus" and "did_win". My plan is to give `IAnalyticsTracker` an app-start call that takes a player ID and optional common data. The manager calls it right after building the tracker, using `AWSManager.Instance.GetCognitoId()`. The tracker implementation probably also has to initialise the SDK at that point and stamp the player ID onto later events. I'd rather do that in one place than have every call site add "player_id" itself. `SwrveTracker` and any other `IAnalyticsTracker` implementations need the new member, and that still needs checking.

For the test, I extend the existing purchase-and-race scenario instead of writing a new one, since it already drives the game to the main menu. The event list starts being read before `ToMainMenu()`, so it has to be cleared first. Otherwise events from earlier tests could make `Assert.Single` on "app.start" fail. The test should pin down several things: exactly one "app.start" event, carrying the Cognito ID; `DravaRioSDK.SwrveInitiaized` being true; and the "race.win" event carrying the same player_id.